Mercos orders are imported as sales movements, but each item line uses an item-launch mode and a product-movement type that do not fit an outgoing sale. The lines are added in the "use only discount" mode and marked as entry/exit. Both the grade path and the plain product path should add each order item as a new outgoing item of type sale-out. This would match the other integrations that build sales from external orders. Imported Mercos items would then be recorded and handled like any other sale line.

The Mercos importer adds order items to the movement through MovimentoBLL.addOutgoingItem on two paths. When the product has a grade, it loops over the grade quantities and adds a line for each, passing item.totalDescontos as is. When the grade Ide is empty, it throws an ExceptionFP saying the grade is unavailable. Without a grade, it adds one line with item.quantidade and a rounded discount. Both calls pass Saida_Config.TIPO_LANCA_ITEM.USA_APENAS_DESCONTO as the launch mode and Entity.Movimento_Produto.TIPO.ENTRADA_SAIDA as the line type. For an imported sale, those values probably tell addOutgoingItem to treat the line as a discount-only adjustment with an ambiguous in/out direction. What we want is a plain new sale line.

The sibling integrations point to the pattern. The CcmPedido and TelriBex importers now pass TIPO_LANCA_ITEM.INCLUIR_NOVO and Movimento_Produto.TIPO.SAIDA, so I align Mercos with them. I change only those two arguments in both calls and leave everything else as it is: price, discount, acréscimos, filial, and the boolean flags. The two calls already differ in one boolean near the end of the flag run, and that difference stays. Per the comment, the discount is rounded only on the non-grade path, so I leave that difference. The ExceptionFP branch is unchanged too.

A test should import a Mercos order with one grade product and one plain product. Every resulting Movimento_Produto should carry type SAIDA and the new-item launch mode. Grade lines should keep their unrounded discount and plain lines their rounded one. Totals should still include item.totalAcrescimos. I also want to confirm that INCLUIR_NOVO does not merge repeated products into one line in a way the old mode avoided.